Two stage tests are too lenient. The pause test checks the paused state immediately after pressing escape, so it may pass or fail depending on whether the game has processed the key yet. The stage-clear test never notices when a stage script throws while the level plays. Both tests should catch real breakage reliably.

In the pause test, TapStage starts stage 1, then "key escape" goes to the host and the test immediately asserts Gun.Stage.IsPaused. The pause dialog is probably opened by a script that reacts to the key in a later frame. Under the host, the game is paused between commands, so the check may run before that frame has happened. Giving it a short "wait 0.1" lets frames run, so the dialog exists before IsPaused is checked and before the Resume icon is tapped. The host now prints "no such object" for a path that isn't there instead of acting on it, which makes a missing dialog more visible.

In the stage-clear test, a record for stage 1 and a gold label matching the pattern can still appear even if some stage script threw along the way. I'll assert that UnityEngine.Host.LastException is null right after the record check, before reading StageClear. That assumes the host keeps the last exception a script threw, which I still need to confirm.